The registry and file helpers in the backup program open handles and do not release them. This happens in the current-user registry getter and setter, and in the routine that reads a number from the first line of a file. A registry key or file reader stays open until the garbage collector gets to it. When that routine hits an exception, the file can stay locked. These resources should be released as soon as each call finishes, whatever happens during the call.

Right now the getter and SetRegistryCurrentUser each call Registry.CurrentUser.CreateSubKey(oKey) and then read or write inside a try with an empty catch. Neither ever disposes the RegistryKey. The file routine builds a StreamReader as a TextReader, reads and trims the first line, converts it with Convert.ToInt64, and calls Close at the end. If ReadLine returns null, Trim throws. If the text is not numeric, the conversion throws. In both cases Close is skipped and the file handle leaks until finalization, which may probably block a later write to that file.

I plan to wrap each resource in a using block and keep the current try/catch behaviour inside. That way the getter still returns an empty trimmed string on failure, and the setter still swallows errors. The explicit Close goes away because disposal covers it. I prefer this to adding finally blocks, because using is shorter and releases the resource on every path. The registry lookup of the target drive in another file, which chains CreateSubKey twice, needs the same treatment so both keys are released. A test should reopen or overwrite the file right after a failed numeric read and expect no sharing error.